The 3D computer in the document classes does not reconstruct anything. Initialising it from a document's video channels and calling the per-image computation reports success, yet nothing is triangulated and the document's 3D data stays empty. Its accessors return null. Every marker that two or more calibrated cameras see in an image should get a 3D position, placed consistently with all the cameras that see it, and written to the document's 3D data under its marker number. A marker seen by one camera should be left unrecorded. Without this the capture pipeline produces no 3D output.

Right now nearly every member of the base computer class is an empty stub. The `IC3DComputer` overloads store nothing. `BoundingBox`, `Data2DPaths`, `Data3DPath`, `CameraModels`, `Point3DList` and `Groupe3DList` all return null, and their setters discard the value. `Compute3DAtIm` and `IsImageComplete` return true without doing anything. The recompute, group-creation and selection methods are empty, and `ComputePoint` returns null. `CALH2_Computer3D` overrides `IC3DComputer`, `NbCamera` and `Compute3DAtIm` with empty bodies or a bare `return true`. So even a working base class would never run through it. The derived overrides need to call base.

The pieces in the base class already say what the pipeline should be. Recompute the points for an image, build one group per marker number, optimise each group, then select and record. I will back the properties with their fields. The full initialiser will store the 2D and 3D accesses and set `NbCamera` from the number of 2D paths. The `VoieVideo3DList` overload will take each channel as one camera, in list order, with its model and its 2D data. The parameterless `IC3DComputer` will create the point and group lists.

For triangulation, the two-view `Compute3DPoint(MatrixD, MatrixD, ...)` hook is tempting to implement on its own. But a group can hold several pairwise points, and averaging them would weight each camera unevenly. Instead I will write one linear least-squares solve. Each camera contributes two rows, (P0 − u·P2)·M and (P1 − v·P2)·M, with M's fourth coordinate fixed at 1. The solve goes through the normal equations and `LU.Solve`. The two-view hook then becomes that same solve with two cameras, and `OptimizeGroup3D` reuses it over every distinct 2D point among the group's members. It dedupes points, because one camera appears in several pairs. It returns the RMS reprojection residual in pixels, or −1 when the system is singular. In that case the point becomes `SPoint3D.BadMarker`. Pairwise points keep coming from `ComputePoint`, which goes through the camera-index overload of `Compute3DPoint`. I still need to check that this overload resolves the projection matrices from the camera models.

Several edge cases matter. Points in an image are not stored at the index of their number, so each camera is searched for a point whose `num` matches. A point at exactly (0, 0) counts as absent. A camera whose image is null sees nothing. A marker seen by fewer than two cameras gets no group. The bounding-box filter runs only when a box is set and it is requested. `Compute3DAtIm` returns whether any group was built. `IsImageComplete` will ask the 3D data instead of lying. Recording goes through `AffectNumberFromGroup`, and only groups with a non-negative number are recorded. I should check that `Group3D.RecordToDocument`, `Group3DList.ClearOutOfBoundingBox` and `CALH2_ModelList.GetProjMat` behave as this code assumes.

The marker loop runs up to `data3DPath.Data3D[Im].Length`. That assumes the 3D data is sized to the marker count, which is probably how the document allocates it.

A test should build a document with three synthetic pinhole cameras: focal 1000, centre (320, 240), and translations along x and y. Project four markers into them, with two markers seen by all three cameras, one by two, and one by a single camera. Store the 2D points in reversed order relative to their numbers. After initialising from `doc.Voies` and calling `Compute3DAtIm(0)`, it should pin down a true result. The two- and three-camera markers should be read back from the 3D data close to their true coordinates; the markers project to whole pixels, so that check can be tight. The single-camera marker must have no coordinates.